At launch the game loads the player's record, builds the language tables and builds the levels. Nothing then runs the game-wide services: energy never refills, the ad button never refreshes, and no ads run. Those services should be started at launch and keep running for the whole session.

StartupService is started by the splash screen. Today it only touches the UserService, LanguageController and LevelService singletons, so each of them gets created in turn. No one creates EnergyService, AdService or CountdownService, and the one-second countdown that refills energy and the ad button never ticks. The fix that fits this class is to touch those singletons here as well, after the level service. That matches how the other services are brought up, and it avoids starting them from a scene that may load more than once.

Order matters. The countdown's first tick probably reads energy and ad state, so EnergyService and AdService have to exist before CountdownService, and I'll say so in a comment. The class summary needs updating too. It should mention that the record is prepared on the first run and list the new services.

A test should start from the splash and wait into the menu. It should check the menu shows the new player's gold and energy with no runtime errors, and that a second start keeps the saved gold.